Autopay setup in the payments tab is broken from start to finish. On a new plan, saving does nothing: the amount is never checked, the review screen never opens, and the confirmation screen neither sends the plan nor knows which wallet, date or frequency was chosen. Opening autopay for an account that already has a plan shows it as a new plan instead of the existing one, and Cancel just closes the screen without cancelling anything. Users need to create plans, edit existing ones and cancel them only after confirming. Both journeys should be covered by end-to-end tests.

Right now the autopay screen only works for reading. `GoBackCommand` falls back to a plain close, because its backing field is never assigned. The confirmation parameter has no constructor, so its private setters leave every value at its default. The confirmation view model's `Prepare` only calls the base. Setting up autopay from the payment tab navigates with the selected account as it is, so an existing plan is never read and the screen can't open it for editing. The base confirm screen has an `InternalPayAccount` hook, but nothing calls it when the screen opens, so the confirmation sends nothing.

Most of the fix belongs in the view models. The autopay view model needs a save command and a real cancel command. For a new plan it loads the account's wallets in `Initialize` and uses the last one until the user picks another. It takes its frequency from the account, and for an existing plan it keeps the plan's debit account so that a save sends that account back. The tab reads the plan through the payments mediator before it navigates. The confirmation parameter is built with its wallet, date and frequency, the confirmation `Prepare` copies them, and the base `Initialize` runs `InternalPayAccount`. I'd rather send the plan when the screen opens than add a separate submit button, because the confirmation screen is meant to report a result. After that it should pop to the native root rather than just close itself.

These are flow bugs that cross several screens, so I want job-level tests against the local API server rather than separate unit tests for each view model. The first test covers a new plan. Saving with no amount must navigate nowhere and set `Validations_EnterValidPaymentAmount` on the amount field. Once an amount and a start date three days out are set, saving must navigate exactly once, to `AutoPayReviewViewModel`. The parameter it carries must hold wallet W2 (the last wallet returned), 600, and "Monthly". Building the confirmation view model from that parameter and initializing it must POST to `/RecurringPaymentsApi` with the debit amount, the debit source 444455556666 and the lowercase "monthly" frequency.

For the frequency, the shared profile reply has to change. The open account needs `recurringFrequencyAllowCode` set to "M", which probably maps to the account's monthly payment frequency. Without it, the account's own frequency would be empty and the "Monthly" assertion would have nothing to rest on. The existing test that switches to weekly keeps using the same reply, so it should still pass, but I'll check it.

The second test covers an existing plan. A server that answers every GET with a plan (id RS1, debit account 987650001) lets the tab's setup command open it. The navigation argument must say it is not new and carry plan id RS1. Saving with the amount changed to 400 must POST with `initialDebitAccount` 987650001 and the new amount. The tab resolves a current-view-model presenter, so the test has to register a fake for it.

Cancelling is the delicate part. Going back on an existing plan should raise the confirm-delete interaction rather than close the screen. Answering CANCEL must send no PATCH. Answering YES sends the PATCH asynchronously from the dialog callback, so the test can't assert on it right away. It polls up to 100 times, with a 50 ms wait each time, until a PATCH appears. Then it checks the exact path, including the account number, product type and schedule id in the query.